The BackVisualizationMode enum has two names for one value: RMS and a Rms alias. Code and tests mix them, which is confusing and makes the enum look like it has three modes. Drop the alias so RMS is the only spelling used everywhere, tests included.

Right now BackVisualizationMode declares RMS, Chain, and Rms = RMS. The alias means Rms and RMS compare equal, so the test's GetComponent(BackVisualizationMode.Rms, RmsComponentId.Server) call and its IsComponentInstalled(BackVisualizationMode.RMS, ...) assertion refer to the same mode under different names. Once I remove the alias from the enum, every use of Rms stops compiling. That covers the WixBundleDeployment definitions for Rms, StandaloneRmsBackOffice and StandaloneFront, and this test line, which I switch to RMS. I am keeping RMS rather than the Pascal-cased Rms because RMS is the declared member and the one other call sites already use.

Because the alias had the same underlying value, renaming its uses changes no behaviour. The test should still assert that the Server component resolves under RMS and not under Chain. Other files I have not opened may also use Rms, so I will search the rest of the solution for it. Any persisted or string-parsed use of "Rms" would probably also need a look, since Enum.Parse with that exact text would no longer match.